Code that loads the packed table data (jcar, bg3, the efe_* files, move_data_tbl) reaches the archive through a bare index, 198, repeated at each call site. Nothing says what that slot is, and moving the archive would mean hunting down every copy. I want these lookups to use one shared, named reference to the table archive, with loading behaving exactly as it does now.

Today `Effect.store()` opens six streams, one each for jcar.bin, bg3.bin, efe_anm.bin, efe_prs.bin, efe_cel.bin and efe_col.bin, each time through `Sys.file[198].jar`. `Core.init()` uses the same literal to open move_data_tbl.bin. The number carries the meaning "the archive holding the data tables", but only in the reader's head. I'll give that slot a name on `Sys`, `FILE_TABLE`, and switch each of these call sites to it. Putting the name on `Sys` keeps it beside the `file` array it indexes. That is better than a private constant in each class, which would just spread the duplication around again.

This is behaviour-neutral only if `FILE_TABLE` is exactly 198, so that is what I have to get right. I leave the battle.bin load through `Util.fopen` alone, since it does not go through this index. Other classes probably also hard-code 198 for the same archive, and I should search for them so the literal doesn't survive in one stray place. A check should confirm the constant's value and that `store()` and `init()` still fill their buffers with the same bytes as before.